The board configuration panel needs layer pair kinds that the host's mechanical layer pair enum does not have today. These are the component layer pair kinds (top only, bottom only, board, mechanical) and the 3D pair kinds (multiple choice, step model). Without them the panel cannot list, show or set those pairings. The existing kinds must keep their numbering.

Today TMechanicalLayerPairKind is a byte enum numbered by position from mlpUndefined, which is 0, and ends at mlpWirebonding. TMechanicalLayerPairKindConsts.Last points at mlpWirebonding. The board configuration view model builds its pair kind list from Enum.GetValues and takes each description from LayerKindHelper. One of the panel's view models still compares against a kind named eMLTP_Nothing. That comparison has to become mlpUndefined, the real undefined value. The kinds the panel needs for component and 3D pairs are simply missing from the enum.

Since the values are positional and probably stored or passed as bytes, I append the six new kinds after mlpWirebonding rather than inserting them. That keeps every existing value where it is. I move Last to eMechPairKindStepModel and reword the summary so future kinds also go at the end. A test should pin the numeric values of the old kinds and check that Last is the final enum value. LayerKindHelper probably needs descriptions for the new kinds, which is worth checking. Any other code that loops First..Last or switches on the kinds also needs a look.